The designer-side report type keeps all its printing settings in a private field with an unclear name, `a255`. Its own summary comment names that field, and it tells a reader nothing. Each margin, collate, duplex and paper property forwards to it, so the code is hard to read and review.

The page-settings margins are also named inconsistently: the runtime report reads `MarginLeft`, `MarginTop` and so on, while other code uses `Left`, `Top`, `Right` and `Bottom`.

I want clear, consistent names throughout. Designer and printing behaviour must not change.

In the designer report type, every printing property is a thin pass-through to one backing object held in a field called `a255`. This covers the four margin properties (Bottom, Left, Right, Top), Collate, DefaultPaperSize, DefaultPaperSource, Duplex and PaperSource. `ShouldSerializePaperSource` returns the negation of that object's DefaultPaperSource, so PaperSource is serialized only when a non-default source is chosen. The class summary also names `a255`. The logic is fine. The only problem is that the field's name says nothing about what it holds, so a reader has to find its declaration before any accessor makes sense.

I'll rename the field to `pageSettings`, because it holds the report's page and printer settings. The other option the code suggests is to keep the name and explain it in comments, but the summary comment already does that and it still reads poorly. A plain rename costs nothing at runtime. The `[Designer]` attribute names another unclear type, `a253`, inside a string. Renaming that means renaming a type and keeping the assembly-qualified string in sync, which is a separate job, so I'll leave it alone here.

The runtime report computes its printable area from the margins and copies them into the printer's default page settings. It currently reads `MarginLeft`, `MarginTop`, `MarginRight` and `MarginBottom`. I'll move it to `Left`, `Top`, `Right` and `Bottom`, which is what the designer accessors already call. This is probably tied to renaming the members on the margins type itself, and I still need to check every other caller of the old names. The arithmetic stays as it is: paper size is divided by 100 before subtracting inch margins, and margins are multiplied by 100 and truncated to int for the printer.

The rename has to reach the field's declaration and any other use of `a255` in this class, for example properties between the hunks I'm touching. I should also check that nothing finds this field by name through reflection or custom serialization. The designer most likely serializes the public properties, but I'd rather confirm that than assume it. The `ShouldSerializePaperSource` name must not change, because the designer finds it by convention for PaperSource.

Tests should pin down that behaviour is unchanged. Setting each margin through the designer properties should read back the same value from the underlying settings. `ShouldSerializePaperSource` should return false when DefaultPaperSource is true and true otherwise. On the runtime side, the comment's example should still hold: a width of 850 with one-inch left and right margins gives a printable width of 6.5. An inch margin should also still become the expected hundredths value in the printer's default page settings.